The multiplayer end-to-end test drives a real server and a second "pal" client, but several paths it should guard go untested. It never checks that a full room is shown as locked in the room list, or that the list's up and down arrows page through the rooms. It never sends a pal's nest or food event to confirm they reach this client. It never sends a malformed poo, so the reaction to cheating is not tested: the sender should be reported, and a hack aimed at this player should end its game and tell the others. Any of these can break without the suite noticing.

Today the multiplayer test logs in as Pigeon, waits for the room list to show "[hillscape1...0/20]", joins cityscape1, and then checks a series of pal events: position, talk, movers, a butterfly being eaten. The message codes it needs are constants at the top of the class, namely TALK, GOTCHA, EDMOVER, WHERE and POO. To send nest, food, hack and dead messages, and to check for them, I need DEAD = 18, HACK = 29, NEST = 34 and FOOD = 39 next to the others. These values have to match what the game uses, so I will check them against the game's message table.

For the room list I can force a full room without a second client by setting MUSScript.gMaxPlayers to 1. Running one frame should then draw cityscape1 as "(LockedButton) cityscape1...FULL". I reset gMaxPlayers to 20 right away so the "/20" text and the later InRoom("cityscape1...1/20") still hold. Clicking DownBut should scroll the list by one room. The cityscape1 entry should be gone and "[cityscape3...0/20]" should be visible. UpBut then brings it back so the join that follows works. The exact room order is an assumption I will check against the room list.

For nests and food I send a "newnest" NEST message for pPal.Actor, with position, rotation and species, and wait for NestScript.FindNest to return something. Then I send a "gotfood" FOOD message with a position and normal and wait for FoodScript.IsMine(pPal.Actor). I also assert that FoodScript.gThis has moved to (7,0,7). An exact Vector3 equality is fine here because the value is copied from the message, not worked out. I place this just after the pal's bird is found, because its actor id is known by then.

The cheat path comes last because it ends the game. I send a POO with a NaN x rotation. The client should treat that as a hack, so pPal should receive a HACK message whose "recipient" is pPal.Actor. Then pPal sends HACK back with recipient GameScript.gID. This client should set gState to "Game Over" and broadcast DEAD. I wait for both the DEAD message and the state change, since the broadcast and the state change could happen in either order. I also assert that GoodyScript.gThis is null, on the view that ending the game should clear the goody. That is a guess about the game-over code that I still need to confirm. The existing Assert.Empty(Host.Errors) stays at the end, so none of these paths may log errors.

I keep everything in this one existing test instead of adding new ones. Each test starts its own server and logs in, and nest, food and hack all need a pal already in the room. The risk is that any failure in the middle skips every check after it. That is acceptable, because the Until messages say which step stalled.